Several tests about paths, the friend and armed zombies build their enemies by hand. They pull a body from the object pool, set its health, gun, sight range and speed, and push it into the level's enemy list. The game never does this itself, so the tests can pass while the real spawning path is broken, or fail for reasons a player would never meet. The wanted outcome is that these tests use zombies the level actually sends and only move them where the scenario needs them. Where a weapon is the subject, the test should still choose the gun.

Right now a `Spawn` helper asks `ObjectPoolController.Instance.GiveZombie` for a body. It forces health to 1, sets the gun and the sight range, calls `OnCreate` with a speed, turns on follow-player and adds the body to `Level.enemiesList`. The armed-zombie test, the rocket-radius test and the friend-kill test all depend on it. Each one also waits a short fixed time after `Play.Load` before spawning. The result is an enemy whose stats the level never chose, registered in a way the level never registers one. That is the problem: these tests check a setup the game does not have.

I want to replace the helper with one that takes the index-th zombie from `Enemies` once the level has sent that many. Its loop waits in steps of 0.1 seconds and gives up after 300 steps. The helper then places the zombie at the requested point and turns it to face the player. I prefer this to driving the level's spawner more directly, because the waiting loop depends only on what a player would see. The tests also stop assuming a fixed delay before the first enemy appears. If the level never sends enough zombies, `Enemies[index]` fails outright, which is clearer than a null check. I should check that `Enemies` (probably a test-side view of the level's list) keeps its order, so that indices 0 and 1 stay stable.

Natural zombies are not tuned, so the scenarios have to adapt. The armed zombie keeps its real stats and starts 20 units away instead of 8. Only `SetGun` is still set by the test, because the gun is the parameter under test. For the rocket, the near zombie moves out to 4 units and the far one stays at 30. The run after the rocket drops from 1 second to 0.5, probably so that the real zombies cannot close in and hurt the player before the health check of 90. That check only holds if the near zombie dies from a single rocket at its natural health, which still needs a look. In the friend test the zombie is first parked at -30 on x so the friend ignores it while `KillCodes` and `Friend.damage` are set up. After that it moves to 8 units from the friend.

Edge cases: the level may send its first zombie inside the friend's range before the test moves it. The level may also send extra zombies during the runs, which could add kill codes. The friend test reads `codes.Last()`, so it should tolerate one extra entry. The rocket test relies on the player's and friend's health values being exactly 90.

The tests should pin these points down: an armed zombie fires, and a rocket zombie leaves an `Explosion(Clone)`. One rocket costs the player and the civilian 10 health each, kills the near zombie and spares the far one. A zombie killed by the friend leaves the enemy list with a kill code of 20 or 21. All of these should hold on zombies that entered through the game's own spawning.